When the area check in the scales controller throws, it only resets the error counter, so the system state can keep reporting the area as healthy after a failure. Separately, the PC reachability ping creates a Ping object that is never disposed, which leaks resources on repeated checks.

In the area-check method, the catch block sets AreaErrorNum to 0 and nothing else. So when an exception occurs, SystemState.AreaOk keeps whatever value it had before, possibly true, and anything reading that flag sees a healthy area even though the check just failed. Any exception should also mark SystemState.AreaOk as false. It probably needs a look whether setting the counter to 0 here makes later logic treat the area as recovered.

In the ping helper, a new Ping is created each time PCIP is non-empty and is never disposed. Ping is IDisposable, and this check probably runs often, so I wrap it in a using block around the options, send and reply handling. The return statements inside the block still dispose it. The empty-PCIP branch does not change. A test should check that a failing area check leaves AreaOk false, and that the ping result is the same as before.